The renderer state classes have accumulated small readability problems. There are temporary variables that exist only to be returned, unnecessary local copies, vague names like object1/object2, and bare magic numbers for animation durations. We want these cleaned up so the rendering code is easier to read and tune, with behaviour left unchanged.

In this character state renderer, ShowContent builds a chain with M.Create(Frame, Content) followed by the armor, health and attack attributes and SetEffect. It stores the chain in a local named chainable and then returns it on the next line. In SetEffect, _boost is copied into a local copy only to pass it to M.Destroy. Neither local does anything. Returning the chain directly and passing _boost straight to M.Destroy reads more clearly.

One thing to check before inlining the copy: M.Destroy(copy) and M.Destroy(_boost) both evaluate the field once, at the moment result.Then is called. So if _boost is reassigned later in the same method, the destroy still targets the old boost either way. The cleanup is purely cosmetic.

The same pass reaches sibling renderers. AddAttr gets meaningful names for its two elements. The reward code also returns its chain directly. The fog timings move to named Conf.Duration values. Tests should confirm that the character still spawns all three attributes and that switching effects still destroys the previous boost.